Several core types and members of the formula engine are getting new names across the project: the function base class BooksService, the shared helper class StatusCode, the evaluation entry point ConsoleOutTest, the argument and context types, and properties on the cell reference and argument list types. The BsonDefaults summing base class still uses the old names everywhere, so it stops compiling once the rest of the project moves. It needs to follow the new naming without any change in behaviour, so that SUMPRODUCT-style pairwise evaluation keeps returning the same values and errors.

BsonDefaults is the abstract base for functions that take several same-shaped operands, fold them together cell by cell and then sum the result. Its evaluation override walks the arguments in PossibleNames. For each argument it asks the shared helper's TestDistinctDZ for either a range or an in-memory array, with 255 as the "no error" marker. It then passes the argument to AddArrayValues or AddRangeValues. AddRangeValues accepts only a single area, returns #N/A when a corner is missing, and returns #REF! when the two corners sit in different workbooks or sheets. It orders the corners through TestArrayEmpty, sizes the buffers from the absolute row and column spans, and reads each cell through the helper that turns a raw value into a number or an error. After the first operand, matchByCount decides whether a shape mismatch compares the total cell count and gives #N/A, or compares rows and columns separately and gives #VALUE!.

None of that logic is wrong. The problem is that the names it depends on are being changed elsewhere. The base class becomes SpecialMessage. The helper class becomes IsTypeFunction, and its cell conversion member is now ReadFile. The overridden method becomes AddSubscriber, with new parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count becomes Unmanaged. On the argument list, the current name and the owning file become Html4Colors and QuitRequested. On the cell reference, the file, sheet, row and column become Defaulto, FireMethod, GetterRole and Scrollable, and the value reader becomes Adjust. Until this file uses the new names it will not build. The constructor must also pass the renamed index and scope types up to the new base.

I am doing this as a straight rename in place. The other option would be to leave aliases or thin forwarding members under the old names, but that keeps two vocabularies alive. The sibling subclasses, SymbolWriter, DynamicSchema and the CommandWrapper family, are moving to the new names directly, and this class should match them. TestDistinctDZ and TestArrayEmpty keep their names. Only their qualifying class changes, so I leave those calls alone apart from the prefix.

The risk in a rename like this is quietly changing behaviour, so I keep every expression the same apart from identifiers. The row pair stays on the row property and the column pair on the column property, in both the sizing and the shape checks. Mixing them up would transpose buffers and still compile. The order of arguments to the value reader stays as it is: sheet, then row, then column, then -1, then the context objects. The same-file and same-sheet check must still compare by reference on the file and by value on the sheet index. The #N/A and #VALUE! branches under matchByCount stay untouched. The reversed-corner case should still give the same size, because the bounds use Math.Min and Math.Max and the sizes use Math.Abs.

Everything that subclasses BooksService or calls the old helper members has to move together, or the build breaks. That means the other function classes, the argument list and reference types themselves, and probably any callers that reach the evaluation method by name. The classes deriving from BsonDefaults will need a look too, since they see PeekMessages and PossibleNames through the new parameter types.

For tests, compiling is the first gate, but I want the existing function tests to pin behaviour as well. A product of two equal ranges should give the usual sum. A range given with reversed corners should match the forward one. Mismatched shapes should return #N/A with matchByCount set and #VALUE! without it. Corners on different sheets should return #REF!. An error value inside a range should propagate. An array argument next to a range argument should still combine correctly. It is also worth checking the 1904 date setting, since it is now passed through the renamed file property into ReadFile.